The XML doc comments on EnumHelper in BELNOLIOCommonClasses.Helpers are written in Swedish, while the rest of the codebase's documentation is expected in English. Contributors who don't read Swedish can't follow what ToList, ToKeyValuePair and the GetDescription overloads do. The comments should be in English with the same meaning, and the code behaviour should stay exactly as it is.

EnumHelper has four documented members. ToList pairs each enum value with its description as a KeyValuePair<Enum, string>, and its comment points to ComboBox use. ToKeyValuePair does the same with the value converted to int. There are two GetDescription overloads, one for PropertyInfo and one as an extension on Enum. Both read the DescriptionAttribute and fall back to the name. All of their summaries are in Swedish. I'm translating them one by one and keeping what they say: the ComboBox example, the note that Key is the value and Value the text, and the "otherwise the name" fallback. That fallback matches the null-coalescing to property.Name that I can see in the code.

I'm only touching comment text, so the method bodies and signatures stay the same and no test needs to change. It's worth a brief look at how the Enum overload of GetDescription falls back, to make sure its comment is still accurate. Other helpers in the project probably also carry Swedish comments. They should get the same treatment at the same time so the documentation language is consistent.